The profile editor, the condition editor and the file-name-pattern form all use bare numbers for two things. One is the dialog mode: 1 means add and 2 means edit. The other is the condition codes: 0–4 for the condition kind, 0–7 for the operator, and 0–17 for the value type. Anyone reading these forms has to work out or remember what "case 13" or "EditMode == 2" means. I want these meanings to be readable by name everywhere they are tested or set. No code should have to change behaviour, and existing stored profiles must be read exactly as before.

Right now the profile form builds its condition description from three switches over integers. The condition kind runs 0 to 4 (file date, time, date time, size, contents). The operator runs 0 to 7 (equal through "does not contain"). The value type runs 0 to 17 (specified date through ASCII). The form also sets EditMode to 1 before opening the file filter or condition dialog to add something, and to 2 to edit. When _EditMode is 1 the profile takes its ID from _CurProfileN. The condition editor checks for 1 to start with empty combos. The file filter form checks for 2 to show the existing pattern and otherwise shows "*.*".

None of this is wrong, but the meaning of each number lives only in comments and in the text each case emits. The same numbering shows up again in the condition editor's Load_CBO_ConditonsOperator and value-type loader, which switch on the condition kind with the same 0–4 labels. A reader has to line up two files by hand to confirm that case 3 means file size in both of them.

My plan is to introduce named values: one set for the edit modes (add and edit), and one each for the condition kinds, the operators and the value types. Then I replace every literal case label and every EditMode assignment or comparison with the name. The numbers behind the names must match the current literals exactly, because conditions are probably persisted as these integers. The condition editor's combo items also still carry the codes as strings "0" through "17". A mismatch would silently relabel saved profiles. The names also have to work as case labels, so they must be compile-time constants. I'd rather keep the existing condition and EditMode fields as they are, if possible, than change their types and ripple that through storage and the combo binding. A further reason: the combo strings stay literal, and they need to keep agreeing with the constants.

Edge cases are mostly about the values the switches don't cover. The condition editor passes -1 to its loaders to hit their default branches. That must still fall through to the default and not collide with any named value. The description switches have no default, so an unknown code just adds nothing, and that should not change either. The date-time plus and minus branches parse "<>" out of the value with IndexOf and Substring. Only their labels change here; the parsing itself stays as it is.

The same work has to happen in the condition editor: the add-mode check and both loader switches. In the file filter form, the edit-mode check needs the same treatment. A few comments still talk about "EditMode 1" and "edit mode 2". They are still accurate about the numbers, but it would read better to refer to add and edit.

For tests, I'd pin down the description strings for the documented examples. Condition 0, operator 2, value type 2 and value "5" should give "File Date is less than Current Date + 5 Days". Condition 3, operator 4, value type 13 and value "10" should give "File Size is greater than KB 10". A test should also confirm that each combo loader returns the same items per condition kind, that add mode assigns the ID from _CurProfileN, and that the filter form shows the stored pattern only in edit mode and "*.*" otherwise.